Many report forms each carry their own private copy of the code that detaches the Crystal report from the viewer and then closes and disposes it. These copies differ slightly in name and ordering. The forms should share one behaviour for swapping or clearing the shown report, so the release logic is written once and cannot drift between forms.

In this form, CloseReportSource casts rptView.ReportSource to a ReportDocument. If it is non-null, it clears the viewer first, then closes and disposes the document. It runs on FormClosed and again in btnPrint_Click before a new rptDueList is built. The other report forms have the same method, as CloseReportSource or under other names: CloseShownReport, DisposeReport, ReleaseReport, and a ShowReport(doc) that swaps in the new report and releases the old one only when it differs. Some of these clear ReportSource only when there is a document; others always clear it.

I'll move all of this into a shared GM.ShowReport(viewer, doc). It sets the viewer's source to doc and closes and disposes the previous ReportDocument when it is not the same object. Calling it with null covers the close-and-clear case, so each form's private helper can go. I'll use the swap shape rather than a clear-only helper because it also serves the forms that assign a new report straight away.

Edge cases I need to handle: an empty viewer, a non-ReportDocument source, and passing in the report that is already shown, which must not dispose it. A test should confirm that the old document gets disposed on a swap, that re-showing the same document keeps it alive, and that null leaves the viewer empty.